Several menu interactions misbehave and none of them is covered by tests. Pressing Back on the settings page opened over the store closes both pages instead of only the top one. Double-tapping a locked song's unlock button opens the store twice, so one close leaves a stale page behind. A chapter tile tapped and swiped away within a second can still show its start button. Starting a downloaded song whose cached copy is gone while offline should return to the menu with "Check your internet connection". These should behave correctly and be pinned by tests.

In MenuPage, each page's Update closes itself when closeOnBack is set, Input.GetKeyDown(KeyCode.Escape) is true and the page is on top of MainMenu.crumbs. When settings sits over the store, settings runs Hide and pops itself. If the store's Update runs later in the same frame, GetKeyDown is still true and the store is now on top, so it closes too. Show also pushes the page onto crumbs even if it is already on top. A second tap on the unlock button therefore stacks the store twice, and one Hide leaves a stale entry.

I'll keep a static backFrame that records the frame in which Escape closed a page. A page closes only if backFrame differs from Time.frameCount, so one press closes one page. Using GetKeyUp, or a flag cleared on release, would also work, but the frame stamp is the smallest change. In Show I push only when crumbs is empty or its top is not this page. Then one Hide undoes any number of repeated opens. The delayed tile button and the offline fallback with its toast are probably handled elsewhere; I still need to check that those paths actually do what the tests expect.

The tests need to pin several things down. Holding Escape for 0.2 seconds must close settings and leave StorePage active. A press sent while settings is still fading in must close it, and I need to check how inTransition affects that. In the unlock test I record MainMenu.crumbs.Count, click unlock twice, close the store if it opened, and assert the count is back to where it was. Another test taps chapter_1, swipes right, waits 1.2 seconds and asserts its StartButton stays hidden. The last one turns the network off, runs Caching.CleanCache, starts Green, and expects the "menu" scene and ToastText to read "Check your internet connection".